The launcher only opens the LogSettings, labEmailSet and PartnerLabSet windows. The report field-translation window, where a lab edits the Romanian, English and Hungarian captions on its result reports, cannot be started. Passing "FieldTranslates" as the argument should open it, and the help message should list it.

Right now the entry point reads one argument and hands it to CreateWindow. That method switches on the string and returns a new LogSettings, labEmailSet or PartnerLabSet form, and returns null for anything else. On null, Fail prints a Romanian message that lists the three accepted arguments. The translation form now builds and has tests, but no argument reaches it. Running the program with "FieldTranslates" falls into the default branch and fails.

The fix is one more case that returns a new FieldTranslates. The failure text also has to gain that name, or the help message would steer users away from a window that works. I'm keeping the existing pattern and not adding a lookup table, since three entries don't justify one. Matching stays case-sensitive, just as it is for "labEmailSet". The form's own tests already cover loading defaults, saving edits and resizing. A launcher check would only need to confirm that "FieldTranslates" produces that form and that unknown names still return null.